The paper-material choice for a print list (one material for all sizes, another for all sizes, or each size its own) is held in an enum whose member names are unreadable. The print-list code in this file can't be read or maintained by name, and it no longer matches the print setup window, which already refers to the per-size choice by a plain name. I want this file to use clear ASCII names that match the window code. The stored mode values 0, 1 and 2 must keep their meaning so saved print settings and pricing behave exactly as before.

Today, when this file reads a print list's settings, it looks at the mode held in m_printListParamBV[mySect3]. A value of 0 sets the static PrintInchParam.paperMeterialRadioSet to the first enum member and gives every size PaperMeterial.YESHENG. A value of 1 sets the second member and gives every size HANYUAN. Any other value sets the third member, and each size takes its material from its own bit. When writing back, the per-size member writes 2 and the size bits. Otherwise the first member writes 0 and the second writes 1, and any other value leaves the mode as it was. The static field also starts at the first member. The logic is fine; the trouble is that all three member names are unreadable identifiers.

Those names are the cause. The print setup window already assigns PaperMeterialRadioSet.DEPENDING when its per-size radio button is checked, so this file and the window don't agree on how to name the enum. I'm giving the enum its own definition with readable members: GUANGMIAN = 0, RONGMAIN = 1 and DEPENDING = 2. The doc comment says they are kept as bits 2-3 of PrintListParam: glossy for all sizes, matte for all sizes, and each size its own. Then I'm updating every reference in this file: the mode-0 branch, the mode-1 branch, the catch-all branch, the per-size check before writing bits, the 0/1 write-back comparisons, and the static default.

I considered dropping the enum and comparing raw integers, since the stored mode is already 0/1/2. That would scatter magic numbers through read, write and the window's radio handling. Keeping the enum with explicit values makes the numbers match the stored mode on purpose and keeps every comparison readable. This file maps modes and members with explicit branches, not casts, but pinning the values still protects any code that may convert between them. Whether such code exists still needs a look.

A few edge cases have to survive the rename. A stored mode outside 0 and 1 still falls into the per-size branch, and entries past index 4 are left unchanged there. In the first two modes, bits 4 to 8 are still ignored on read and left stale on write. paperMeterialRadioSet is static, so it is shared by every list. It keeps the glossy default, but one test can leak state into the next, so tests must reset it. The window file needs compatible edits too. Its loop variable needs to be typed as PrintInchParam so item.photosize resolves, and its album tooltip checks move to ToolTipEnum.AlbumName and AlbumDesc. Everything has to build together.

Tests should pin down the mapping both ways. Reading mode 0 gives GUANGMIAN and YESHENG for every size. Mode 1 gives RONGMAIN and HANYUAN. Another value gives DEPENDING with per-size materials. On write-back, GUANGMIAN stores 0, RONGMAIN stores 1, and DEPENDING stores 2 along with the size bits. A test should also check that each member's numeric value equals its stored mode. The paper choice picks the price-table column, so a price check for each mode would catch a slip.